In real-time mode, a frame that comes late makes the simulation jump forward by the whole gap, for example when the start has been waiting for a line of input. That one huge step breaks physics and timing. Late frames should advance time by a bounded amount, as Unity does. The player prefab also needs to be set up the same way as elsewhere in the engine loop.

In realTime mode the frame step sleeps for FrameTime and then sets dt to the wall-clock time since lastFrame. If anything blocks between frames, such as the start waiting for a line, that gap is passed straight to EngineLoop.RunFrame as one step. Unity avoids this with Time.maximumDeltaTime, so I cap dt at a fixed ceiling of 1/3 s using Math.Min. I keep updating lastFrame to the real clock, so the lost time is dropped, not carried into later frames. I could have reset lastFrame before a blocking wait, but a cap covers every cause of a stall at once. Non-realtime frames keep their fixed dt. A test should stall the clock well past the cap and check that RunFrame gets exactly the cap, and check that a normal frame still gets its measured time.

Separately, I build the player prefab with EngineLoop.Prefab("Player") and then add the Player component. This replaces the local Prefab(name, type) helper. That helper probably has other callers, so it stays as it is.